The spread market-watch indicator icon (up arrow, down arrow, or two gray bars) leaks a GDI brush every time it is drawn. The icon is redrawn on each price change, so on a busy feed the process keeps accumulating GDI handles. The icon should look exactly the same, but drawing it should no longer leak handles.

In frmSpreadMW, getIconMW draws onto a 16×8 bitmap through a Graphics that already sits in a Using block. The up and down branches each pass a new SolidBrush straight into FillPolygon, and nothing ever disposes it. The unchanged branch uses the stock Brushes.Gray, which must not be disposed. Since this runs for every tick, the undisposed brushes build up until the finalizer gets to them, and GDI handle counts can climb a long way before that. Other paint routines have the same inline New SolidBrush pattern and probably need the same cleanup.

I'll declare one SolidBrush in the existing Using statement, next to gr. Its colour is UpColor.BackColor when NewValue > OldValue and DnColor.BackColor otherwise, and both polygon fills use it. When the values are equal the brush is created and disposed without being used. I accept that small cost because it keeps a single Using, and the gray bars still use the stock brush. The returned bitmap belongs to the caller. A test should check that the arrow colours and shapes are unchanged for each branch, and that GDI handle counts stay flat over many repeated calls.